Returning to the menu and starting a world again in the same session should spawn both the Santa Maria and the Asturias again. Right now the ships probably fail to load on the second start, so players lose the mod's boats after reloading a save.

The mod loads the "exploration" bundle with AssetBundle.LoadFromFile, pulls the Santa Maria and Asturias prefabs, and never unloads the bundle. Unity refuses to load the same bundle file twice while the first handle is still open. So the second world start probably gets null back, and the ships are not loaded. The fix is to call Unload(false) right after the prefabs are loaded, in both places that load them. Passing false keeps the loaded GameObjects usable while releasing the bundle, so a later LoadFromFile succeeds. Unload(true) would destroy the prefabs we are still holding, so it is the wrong choice.

The shader test in GameTests loads the same bundle inline and also leaves it open. That would break later loads within the test session, so it also needs to unload after LoadAsset. A start test should call World.Start twice and assert that both "Santa Maria loaded" and "Asturias loaded" appear in the second log.